Two loop variables in this table code have unclear names. In the child-component cleanup, the loop uses `some`. In the link validation, the loop uses `linkAttr1`, which suggests a second variable that does not exist. Rename both so each says what it holds. This is a readability change only, and behaviour and the logged error text must stay exactly the same.

The first loop runs when the attribute's `Type` is a subclass of `Component`. It goes over `GetComponentsInChildren(attr.Type)` and destroys each result, but calls the loop variable `some`. The second loop is the link check. For each entry in `linkAttrs` it looks through the link tables for one whose type matches `linkAttr1.Type`, then calls `Find<object>` with `linkAttr1.Field`. The same variable is used again to build the error line that prints the type name and field. The trailing "1" probably comes from avoiding a clash with some earlier variable, but nothing here needs it. I'll rename these to `component` and `linkAttr`.

This is purely a naming change. Before I choose `linkAttr`, I still need to check that no other local with that name is in scope in the enclosing method. If one is, the compiler will report a conflict and I'll need another name. Every use of the old name has to change together: the type comparison, the `Find` call and the `FontColor` text. Otherwise the build breaks. The string still comes from `Type.Name` and `Field`, so the message stays identical. No new test is needed beyond a build and the existing validation run, which should give the same pass/fail results and the same log text as before.